On shaped windows such as a trapezoid, the bill of materials names members by the wrong side. Left and right come out swapped, and sloped sash and bead tops are named as bottoms, so the handle appears on the wrong side. Cutting lists must name each member correctly.

The frame, sash and bead rules each walk a shaped outline edge by edge and choose a MemberSides value from each edge's direction. All three misread the outline's winding. The outline runs up the left side, over the top and down the right. SashRule still calls a vertical edge with a.Y > b.Y the right side, and it labels every sloped or left-to-right edge as the bottom. BeadRule gives vertical edges Top or Bottom, from a variable called `horizontal` that actually tests `from.X == to.X`. FrameRule takes a.Y > b.Y as the right side. On a rectangle this goes mostly unnoticed. On a trapezoid the lengths show the error.

I'll correct each mapping and rename the bead flag to `vertical` so its meaning matches. In the bead rule, the square-corner shortening and the swap for bottom and left edges must still act on the right edges. In FrameRule the outer and inner mitres must swap with the flipped condition, so the outer mitre still comes first. The test uses a trapezoid that is 1200 high on the left and 1400 on the right. For frame, sash and bead it checks that the left member is shorter than the right. It checks that the sloped sash top is longer than the bottom. It also checks that the handle-bearing line is on the Right, as it should be for a sash hinged on the left.